The data access and model component sources bring all of Calvalin.Mbm.MbmFramework into scope with a using directive. Short names such as Debug, FileSystem, Thread and Native can then resolve to more than one type, for example Debug against the Calvalin.Mbm.Debug namespace, or Thread against System.Threading. This is fragile and confusing. Each framework member should be referenced unambiguously so that reading or adding imports does not silently change what a name binds to.

Right now ActivationReminderDataSource imports Calvalin.Mbm.MbmFramework and uses FileSystem.UserDataPath for its source and backup file paths, and Debug.Log in the parse-failure catch. With Calvalin.Mbm.Debug as a namespace and MbmFramework exporting a Debug type, the bare name depends on which imports happen to be present. That is the collision. Other files already work around it in an inconsistent way: some qualify as MbmFramework.Debug.Log and some alias FileSystem. I'm dropping the MbmFramework import and writing MbmFramework.FileSystem and MbmFramework.Debug explicitly. Since the file sits under namespace Calvalin.Mbm.DataAccess, the partial name MbmFramework resolves through the enclosing Calvalin.Mbm. I could use per-type aliases instead, but that scatters aliases across files and the collision would come back as soon as someone re-adds the import.

The Debug.Severity.WARNING argument keeps its bare Debug, so I still need to check that it binds correctly once the import is gone. The same sweep applies elsewhere: ActivationNotificationDataSource, the SMS component (MbmPresentation.MbmMessage, MbmFramework.Thread, an unqualified ModuleState that probably resolves through another import), and the Maaa loader (MbmFramework.Native, Calvalin.Mbm.Debug.Severity). Behaviour should be identical, with the same paths and log text. The real check is a clean build with no ambiguity errors, plus a test that the reminder file path still ends with "ActivationReminder.xml" under UserDataPath.